Symbol library thumbnails have several faults. A three-digit size shows as just "KB" instead of a byte count. Changing the size or the title raises a change notification for "Text" rather than the property that actually changed, so bound UI does not refresh. Rendered previews use an 85 DPI setting, so they come out at the wrong scale. The XAML reader is also not reliably released if loading fails. Sizes, titles and previews should all display correctly.

The size getter keeps sizeAsText and drops the last three characters when its length is greater than 2. For a three-digit value such as "123", that leaves an empty string, and the result is just "KB". The comparison needs to be greater than 3. That way three-digit values fall through to the bytes branch and show as "123B", and four digits give "1KB". Both setters currently call SetChanged("Text"), which probably matches no bound property. The title setter should raise "Title", since the constructor assigns Title. The size property should raise "Length", which is probably the size property's name. I still need to confirm that name and check the bindings that use these names.

In the constructor, the RenderTargetBitmap DPI arguments are Height - 5 and Width - 5. With Height and Width set to 90, that is 85 by 85, which scales the rendered content away from device-independent units. Using 96 by 96 makes one device-independent unit render as one pixel, so the content matches the bitmap's pixel size, which already comes from the page's Width and Height. I'll also declare the XmlReader with a using declaration so it is disposed even when XamlReader.Load or the rendering throws. The explicit reader.Dispose() that follows can stay, because disposing twice is harmless. Tests should pin the size text for two-, three- and four-digit values, check the property names raised by each setter, and check that the bitmap's DpiX and DpiY are 96.